Parsing a number out of text crashes when the text has no digits but does contain a minus sign or a dot, such as "T-" or "No.". `GetNumberDouble` and `GetNumberInt32` should return 0 in that case and still read "12.5mA", "-.5" and "ID-42" correctly.

Both helpers first strip every character outside a small kept set. The double version keeps the minus sign, '?', digits and the dot. The int version keeps the minus sign, '?', digits and '*'. They then check the remainder against a pattern before parsing. The trouble is that the patterns make every digit optional: `^[+-]?\d*[.]?\d*$` accepts "-", "." and "-.", and `^[+-]?\d*$` accepts "-". The empty-string guard does not catch these, so `Double.Parse` or `Int32.Parse` gets them and throws `FormatException`.

I could wrap the call in `TryParse`, but the regex gate is already there, so I will just make it demand a digit. For integers, `\d*` becomes `\d+`. For doubles, I add a lookahead so that, after the optional sign, a digit comes first or right after an optional dot. That still allows "12.", ".5" and "-.5". Anything that fails the pattern falls through to the default, which the tests expect to be 0. The port class probably has copies of these helpers that need the same fix. Tests should cover "T-", "No.", "12.5mA", "-.5" and "ID-42".